Many local variables in WorldMapHUD carry names that say nothing about what they hold: flag, num, list, current, gameObject, popupOfType, popupOfType2, instance. Someone reading the suggestion-button logic or the gauntlet cleanup has to trace each variable back to its assignment to see what it is. We want these locals renamed after their role, for example whether a quest suggestion exists or which button slot comes next, so the HUD code reads on its own. Behaviour must stay exactly the same. The same cleanup is happening in other classes.

WorldMapHUD works, but its locals are named after their type or given placeholder names. In the method that picks the first non-null PVP suggestion, the candidates sit in a list called list and the loop variable is current. The list is built in a fixed order: distance, resource, honor. In ShowBattleSuggestion, a bool called flag records whether a quest suggestion exists, and an int called num is the running index into _suggestionButtons. In the gauntlet code, the result of GameObject.Find("BookmarkButton") goes into gameObject, the popups from PopupManager go into popupOfType and popupOfType2, and OpenBattleLog puts BattleLogPopup.Instance into instance.

The cause is only naming. Nothing here is broken. The cost is in reading: a local named gameObject inside a MonoBehaviour is hard to tell apart from the component's own gameObject property, and popupOfType2 says nothing about which popup it holds. ShowBattleSuggestion is the method where this hurts most. The index advances only when a distance or honor button is actually set up, and the dedup conditions compare enemyId across distance, honor and resource. With a name like num, you cannot easily follow which slot each PVP button lands in.

My plan is a rename confined to each method and nothing more. flag becomes hasQuestSuggestion, and num becomes buttonIndex. The list becomes orderedSuggestions, since its order decides which suggestion wins, and the loop variable becomes suggestion. The bookmark object becomes bookmarkButton, the popups become noGuildPopup and battleLogPopup, and the OpenBattleLog local also becomes battleLogPopup. That reuse is fine because the two variables sit in different methods. I considered restructuring while I'm in these methods, for instance replacing the list-and-loop with a null-coalescing chain, or pulling the repeated IsValid/enemyId checks into a helper. I'm keeping those out of scope. A pure rename can be reviewed by eye, while a restructure could quietly change which suggestion wins or how the deduplication behaves.

A few details have to stay exactly as they are. The candidate order must remain distance, resource, honor. _pvpButtonsStartIndex must still be set from the quest flag as 0 or 1, keeping the existing comment that assumes at most one quest suggestion. The resource button is still written to the current index without incrementing it afterward. The -= unsubscriptions of DestroyGauntlet and OnFlyOverMenuFinishedAnimation must keep referencing the same popup objects. I need to check that no new name collides with a field or an outer-scope local in these methods, because C# rejects a local that would shadow another local.

Other files are getting the same treatment, including Building, CraftingButton and GameManager. Those are independent edits and need no coordination with this one beyond using a consistent naming style. No public signatures change, so callers are unaffected.

There is no new behaviour to test. The checks are that the project compiles and that the existing behaviour still holds. With a quest suggestion present, PVP buttons should start at index 1. A distance suggestion and an honor suggestion with the same enemyId should produce a single button. The first non-null suggestion should be chosen in the order distance, then resource, then honor. Closing the no-guild and battle-log popups should still destroy the gauntlet and unsubscribe cleanly.